The protocol encoding code carries explicit casts that do nothing, such as an `(int)` on an index that is already usable as one. They add noise and suggest a type mismatch that isn't there. They should go, with encoding behaviour unchanged.

The parameter payload builder checks `ReqPlantIdx < PlantIds.Count` and, if that passes, looks up `PlantIds[(int)ReqPlantIdx]` in `ParamsWec`. The cast is redundant only if the variable is an `int`; comparing it against the `int` count would also compile for a `uint`. `ReqPlantIdx` is probably an `int`, or a type that converts to one implicitly, so the indexer takes it directly. I drop the cast and leave the condition and the 73-byte encoding as they are. If the compiler rejects the uncast index, `ReqPlantIdx` is a wider or unsigned type. In that case the cast belongs there and stays.

The same cleanup applies in the sibling protocol files. The `sizeof(ushort)` and `sizeof(double)` offsets and the masked-and-shifted DOS date/time fields are already `int` expressions. The block-count product passed to `OnReportCntBytesTransf` probably already has the parameter's type, which the build will confirm. A test should pin down that the output stays identical. A valid, present plant index should still yield the same 73 bytes, an out-of-range index or missing entry should still yield an empty payload, and decoded dates should come out the same as before.